Resizing an image with only a width given stretches it. When height is passed as -1, the original height is kept even though the width changes, so the aspect ratio breaks. When only the width is specified, the height should scale to match it so images keep their proportions. Separately, the 32x32 icon/thumbnail step should go through the same image-resize routine as the rest of the code.

The resize routine loads the image with Image.FromFile. It treats -1 for width and for height independently, each falling back to that side's original pixel count. Passing a new width with height -1 therefore produces a bitmap at the new width and the old height, which distorts the image. I want height -1 to mean "follow the width". So after width is resolved, height becomes image.Height times width divided by image.Width, done in double and then converted to int. Width stays as it is, so -1 for width still keeps the original width, and -1 for both keeps the original size. I am not adding the symmetric case where width follows a given height, because the existing comment describes width -1 as "keep original". The comment needs rewriting to match. Convert.ToInt32 rounds, so odd ratios may end up one pixel off a truncated value. A test should check that 200x100 resized to width 100 with height -1 gives 100x50.

In the 32x32 path I swap ThumbnailMaker.MakeHighQualityThumbnail for ImageCompress with explicit 32 by 32. Both sides are given there, so the new height rule does not apply. The later Clone of a 32x32 region still needs the thumbnail to be at least that size, which fixed dimensions probably guarantee. I should check whether ThumbnailMaker still has any callers.